Tidy the AI perception code and the related camera, follow and bullet scripts. Remove redundant casts, temporaries and constructions: needless intermediate locals, re-casts of objects that are already the right type, and vectors built by hand. The code should read plainly and behave exactly as it does now.

In this file, LookAt builds a Quaternion local only to assign it to transform.rotation on the next line. The lost-object handler casts lostObject to PlayerCharacter only to read its transform. The handler has just checked the type, and transform is probably available on the Character base type, so the cast adds nothing. I want LookAt to assign the look rotation directly, and the handler to read lostObject.transform.position. LastSeenEnemyPosition and the EnemyLost invocation should stay as they are.

The sibling scripts get the same cleanup. The Vector3 targetOffset field is initialised from Vector2.zero, which only compiles through implicit conversion. One script sets a Vector2 MoveInput from Vector3.zero. Bullet copies position component by component, casts layerMask to int, and wraps the divisors in extra parentheses. The follow logic reads target.transform.position where target.position should do, though I still need to check target's type there. No behaviour should change. A quick play-mode check of look direction, enemy-lost events, following and bullet hits is enough.